An admin who adds a user allowed to log in, with a username and password but no email address, should get a successful result (status "0"). Today nothing in the tests checks this case, so a regression that makes email mandatory for login-enabled users would go unnoticed.

The existing tests drive the service over HTTP: an admin client posts XML to endpoints such as /access/users/add, and the returned element carries a status that is "0" on success. A user element can carry name, lastname, cardtype, username, password and isloginallowed, but no test sends a login-enabled user without an email attribute. Whether the add-user path requires an email whenever login is allowed still needs a look in the service code. Either way, the expected behaviour is that email is optional, and that needs to be pinned down.

Only this test file changes, so I am adding a focused fact next to the existing user tests. It reuses host.AdminClient, PostXml and UserRequest so the request is built the same way as the neighbouring cases. It posts a user named Maks Novak with username "maks", password "secret" and isloginallowed "true", leaves email out entirely, and asserts that the status is "0".